The reef tests keep a private copy of the mouse-click routine: move to a screen point, press the left button, release it, one frame each. The harness program already performs that same sequence inside its own click handling. The two copies can drift apart. Tests should click exactly the way the harness does, from a single shared definition.

In ReefTests there is a private static Click(Vector3) that sets the mouse position, runs a frame, presses button 0, runs a frame, releases it and runs a frame. Program has a method that returns an error string. After its checks it runs those same six engine calls inline and then returns string.Empty. Two call sites use the local Click on a statue's reef point: the select-and-move check and the later sell flow. I could keep the test helper and have Program call into the test class. That puts the dependency the wrong way round, because the harness should not reach into a test fixture.

So I'll pull the sequence out of Program into a public static Click(Vector3 at) with the same doc comment. The existing method calls it and still returns string.Empty once its error checks pass. In ReefTests I delete the private copy and change both call sites to Program.Click. The frame timing has to stay identical, so the asserts on CurrentSelectedObject and selectionCursor keep seeing the same state. The existing tests pin that down well enough.